The test class for the presentation-layer configuration still carries leftovers from when it also covered the item models. Its summary comment claims it tests the item models, and it keeps private helpers and namespace imports that no remaining test uses. This misleads readers about what the class covers and clutters the file with dead code and unused usings, which may also raise compiler or analyzer warnings. The class should only hold what its configuration tests need, with a summary that describes it correctly. No test behaviour should change.

As the class stands, ModelosTests declares itself as covering the configuration through the host's wiring "and the item models". Besides the Configuracao helper and the helper that settles the session and returns a task's result, it defines Avisos, which collects PropertyChanged names from an INotifyPropertyChanged item. It also defines Data, which parses an invariant-culture date, and Sessao, which builds a SessaoDeTrabalho with a coarse epoch start and end. Finally there are IdTrabalho, PorAplicacao, Trabalho and TrabalhoPorAplicacao. These are the building blocks of item-model tests. None of the facts left in the class use them, so they are dead code, and the summary overstates what the class covers.

The fix is to delete those helpers and narrow the summary to the configuration alone. Once they are gone, a set of imports has no users. System.ComponentModel was there only for INotifyPropertyChanged. Avalonia.Media, the Color alias, the Mapas and Models namespaces, the Dominio capacity data namespace, Trabalhos, TrabalhosPorAplicacao, Alarmes, TiposAplicacao, SessoesDeTrabalho and Solribex.Mathematics.Model.TimeDate are probably in the same position, since they supported the removed helpers or tests that no longer live here. I still need to confirm that no remaining fact in the part of the file I'm not editing refers to any type from them. The build will show that quickly.

Some imports must stay. System.Globalization stays because the culture-selection fact, Configuracao_escolhe_o_recurso_pela_cultura_e_pt_BR_para_cultura_desconhecida, presumably works with cultures. Microsoft.Extensions.DependencyInjection, the Configuracao namespace and the Dispositivos data namespace also stay, because the configuration helpers and wiring rely on them. I'm not moving the helpers into a shared test utility, because nothing here calls them. Keeping them for a hypothetical future test would just preserve the clutter, and whoever writes item-model tests again can add what they need.

No production code changes, and no new test is needed. The check is that the test project still compiles without the removed imports, and that every remaining fact in this class still passes unchanged. I'll also watch for newly reported unused-using warnings to make sure I haven't left or removed one in error.